After a licence file is uploaded or a hybrid key is saved successfully, the page sends the user on to the licence manager or the activation page, but the redirect ends the request abruptly. Any work after it, such as trace cleanup or error handling, is cut off or misfires. Successful saves should redirect cleanly, with no spurious errors and no skipped cleanup.

On each success path the page calls Response.Redirect with only a URL, sending the user to ccProductLicenseManager.aspx or to ccProductActivation.aspx with the affected licence id. That overload ends the response, which in ASP.NET aborts the thread with a ThreadAbortException. These calls probably sit inside a try/catch, because the failure branches call TraceProvider.UnregisterTraceProvider before returning. So the abort is likely caught as an ordinary failure or logged as an error, and the trace provider is likely never unregistered on the success path. I want the redirect to set the Location header and let the request finish normally. Passing false as the second argument does that. Wrapping every call in a catch for ThreadAbortException would be noisier and would hide real aborts.

With false, execution continues after each call, so I still need to check what runs after these branches. Nothing should write to the response or do further work once the redirect is set, and the shared cleanup should still run. A test should confirm that a successful upload returns a redirect to the expected page and that no error message appears.